The lazily built table that maps each FormatType to its Formatter is hard to read. Its getter checks for null twice in a row with no lock between the checks, and it returns its copy from two separate places. The CompaniesManager singleton accessor likewise acquires and releases its lock by hand in a verbose way. Please tidy both so the intent is obvious at a glance. Behaviour must not change: callers still get a fresh copy of the full format table on every access, and the manager instance is still created only once.

Today the format-table getter checks whether m_Dictionary is null, and then checks it again straight away in a nested block. There is no lock and no other statement between the two checks, so the inner test can never see a different answer. It looks like a double-checked lock with the lock missing. Inside the inner block the getter builds the dictionary, adding the fifteen FormatType entries from FMT_VAL through FMT_DEF_REL. It then returns a new Dictionary copied from m_Dictionary. After the outer block there is an identical return. The first call exits through the inner return, and later calls exit through the outer one, but both hand back the same thing: a copy made from the shared table. That matches the comment that callers always get a copy.

I plan to drop the inner check and the early return. That leaves one null check that builds the table, and one return after it that copies. I considered the other obvious reading of the code, which is to finish the double-checked pattern by wrapping the build in a lock. I decided against it here because my goal is to keep behaviour the same, and adding synchronisation is a separate decision. It would also need a lock object, and I would need to confirm where one should come from. The unsynchronised lazy build stays as it is, and whether concurrent first access to this getter needs guarding still deserves its own look. I will not claim this cleanup settles that question.

In the other file, CompaniesManager's Instance accessor calls Monitor.Enter with a lockTaken flag inside try/finally and exits only if the flag is set. The C# lock statement does exactly that, so I replace the hand-written block with lock (m_SyncLockObject). The outer and inner null checks on m_Instance stay where they are. The System.Threading using is needed only for Monitor, so it goes too. I should check that nothing else in that file uses a type from that namespace, otherwise the build breaks.

Edge cases come down to preserving the copy semantics. Every access must still return a distinct Dictionary instance. A caller that adds, removes or replaces entries in its copy must not affect what the next caller receives. The first call, which used to return from the inner branch, now falls through to the common return. That return copies the table that has just been built, so the first result is still complete.

A test should read the property twice and check three things. Each result holds all fifteen keys mapped to the expected formatter fields. The two results are different instances. Changing one result leaves a later read unchanged. For the manager, a test should confirm that repeated reads of Instance return the same object. If practical, it should also read Instance from several threads at once and check that they all agree.